In the report builder, the two private constants that hold the commander and sideboard markers for the tagged text export are named as "headers". They are not headers. They are tags appended to the end of individual rows, which is what the XML doc comments already say. The misleading names make the tagged format harder to follow. They should be renamed so the names match what the values do, with the output left exactly as it is.

Today `CommanderHeader` holds "*CMDR*" and `SideboardHeader` holds "*SB*". `BuildTaggedText` appends them after the card name on each commander row and each sideboard row. Nothing in that method uses them as section headings. The summary on the commander constant already says "this tag marks commander rows", and the summary on `BuildTaggedText` says the rows are "marked with ... tags". So the identifiers are the only thing calling them headers, and I'll rename them to `CommanderTag` and `SideboardTag`. I'm not changing the values or the surrounding string building, because the goal is clearer naming with byte-identical output. Renaming fits better than adding a real header line, since the layout of the format is fine and anything parsing it probably expects the marker at the end of the line. This is one of several clarity renames across the codebase, alongside sidebarItems and uniqueNameCount in DeckLegalityChecker, though each file is handled on its own.

Within this file I need to update both interpolation sites and the two `<see cref>` references in the `BuildTaggedText` doc comment, otherwise the cref breaks. The constants are private, so nothing outside the class should reference them, though a quick search for the old names is still worth doing. A test should call `BuildTaggedText` on a deck with a commander and sideboard cards and check that the commander line still ends in "*CMDR*" and each sideboard line still ends in "*SB*". That pins down that the rename left the output unchanged.